When label data contains a two-digit "^V" variable reference whose number equals the variable limit, expanding the print data does not treat it as out of range, and printing probably fails instead of leaving the text alone. That number should be handled like any larger out-of-range one, in both EZPL and EPL output, so such labels still print.

When the expansion reads "^V" followed by two digits, it builds varNum and compares it to QLabel.MaxVariable. Only a value strictly greater is dropped: the "^V" pair is skipped and only the second digit reaches the output. A value equal to MaxVariable passes the check. It is probably then used as an index into a variable store sized MaxVariable, one past the last slot, which would throw during printing. The same check appears in the EZPL and EPL paths, each time as an outer test and a repeated inner test. All four comparisons need to become greater-or-equal so the paths stay in step. The serial-format parsing elsewhere has the same off-by-one against MaxSerial and is getting the same correction, so I am fixing both limits the same way. Enlarging the store or clamping the index would be wrong, because it would quietly map an invalid reference onto a real variable. Dropping the reference matches what already happens for larger numbers.

The language dispatch here still compares against Language.EZPL. The rest of the code now uses PrinterLanguage, so this comparison should too, or it won't build. A test should print a label on each language and check three cases. An index of MaxVariable minus one is still substituted. An index of exactly MaxVariable is dropped, with only its second digit printed. Neither case raises an error.